Exported synchronization records always say "Terminal: 1" in their description, whatever machine produced them. Each record should carry the real terminal of the installation that created it, so operations from different terminals can be told apart and traced in the receiving system.

The export line builder writes the value, customer code and a description string formatted as "Starter - Terminal: {0} Operacao: {1} Data: {2:dd/MM/yyyy HH:mm};". The terminal slot is filled with the literal 1. Every exported line therefore claims terminal 1, even when several stations sync into the same target. The operation id and created date already come from real data, so the terminal is the one hard-coded piece.

I'll pass EnvironmentCO.GetTerminal() instead. That is probably where the rest of the application gets the configured terminal, so the number will match what the user set up. Building the value locally or adding a new parameter would duplicate that logic. One thing still needs a look: what GetTerminal returns when no terminal is configured, because that value ends up in the file as is. A test should set a known terminal, export an operation, and check that the description contains that terminal instead of 1. The value and date formatting should stay as they are.